The alert service's type enum, AAMServiceType, is being brought in line with the uppercase naming that other shared enums in the solution use. Its members are now MAIL_ENGINE, SMS_ENGINE, STANDALONE and NORMAL instead of Mail, SMS, StandAlone and Full. The global-variables code for the service still uses the old names, so it no longer builds. It needs to follow the new names with no change in behaviour. Each service type must keep the same generator executable, internal service name, display name and description. The default type must stay the full/normal service.

Today this class keys several properties off g_eAAMServiceType. The process-name getter returns AAMMailGenerator.exe for the mail type and AAMSMSGenerator.exe for the SMS type, with an else branch for anything else. The internal service name switch builds its value from the base names "AAMMail", "AAMSMS" or "AAMSvc" plus g_EngineAlias. The display name switch uses "Pelvatra Mail Generator", "Pelvatra SMS Generator" or "Pelvatra Alert Mechanism". The description switch picks one of three fixed strings. The field itself starts as AAMServiceType.Full.

The problem is only naming. The enum's members now follow the uppercase convention used elsewhere, such as LOGON_PSWD and KB_INTERACTIVE, so every reference to Mail, SMS or Full here stops compiling. The mapping is one-to-one: Mail becomes MAIL_ENGINE, SMS becomes SMS_ENGINE, StandAlone becomes STANDALONE and Full becomes NORMAL.

I could keep the old spellings alive as obsolete aliases in the enum. That would leave two names for each value and postpone the cleanup, so I'll rename the references directly. STANDALONE and NORMAL are never named in these switches; they fall into the default branches, and that stays as it is. I still need to check whether the numeric values behind the members stay the same. If they are ever persisted or compared as integers, a renumbering would matter even though these call sites don't care.

The same rename has to reach the startup code. It maps the "generator" app setting ("sms", "mail", "standalone", anything else) onto the enum, and it has a switch that picks the Global\AAMMailSharp@ or Global\AAMSMSSharp@ event name. Any other user of the enum in the project needs a look too. A test should check that each of the four types still produces the same executable name, internal service name, display name and description as before. It should also check that the field defaults to NORMAL, and that each "generator" setting still lands on the intended member, with unknown values falling back to NORMAL.